Every place that starts a real-money purchase repeats the same setup by hand: the map window's super-stamina offer, hero max level, task refresh, revive, skill and the payment prompt. If one copy drifts or forgets a step, the purchase is credited to the wrong action or to none. All of them should start purchases the same way.

Today the OK callback of the super-stamina MessageBox in MapWindow does three things in a row. It sets ConfigPurchaseDataMgr.CurPurchaseData to purData, sets PluginResponse.Instance.purchaseAction to Action_BuySuperTili, and calls PluginRequest.Instance.Purchase(purData, string.Empty). HeroCardWindow, TaskWindow, Payment and both HUDWindow buy buttons carry the same three statements with only the data and action changed. The response side probably reads the current data and the action when the answer arrives. So the order matters: both must be set before Purchase runs, because a test can call PurchaseSuc right away.

I'll put the sequence in one static helper, ShopWindow.Buy(data, action), and have each site call it. I'm placing it on ShopWindow because that is the purchase hub these windows already open. Putting it on PluginRequest would pull game-side state into the plugin layer. In MapWindow the cancel branch still opens the shop on the Tili type, and the caption and price text stay the same. A test should buy 40060403 through the map offer and check that the stamina display shows "无限" afterwards.